The change history for nodes, client items and shared credentials gets a new row on every save. When someone edits the same record several times in a row, the history fills with near-identical snapshots. That buries the entries that matter and makes the timeline hard to read. Consecutive saves of the same element should collapse into one history entry that reflects the latest state. Deletions must stay separate: each deletion, including the items and credentials removed together with a client, keeps its own row so it can be found and restored.

Right now every write path calls AddHistory, passing a boolean named logAudit. Node updates, item saves and credential saves pass true. Node deletes, the cascaded item and credential deletes under a client, and the standalone item and credential deletes pass false. The comment at the node delete explains the split: a deletion leaves only its history row and no audit entry. So the flag currently controls whether an audit entry is written next to the history row. Every save still adds a fresh history row, and that is why repeated edits to one record pile up.

What I need is a flag with a different meaning: whether this history write may fold into an existing row for the same entity, or must always stand alone. The true/false split at the call sites already fits that. Saves are the calls that should merge. Deletes are the calls that must never merge. A delete snapshot is the only record of what was removed, so it has to remain its own row. So I keep every call site's value exactly as it is and rename the argument to merge, which makes the intent clear where each call is made. I also rewrite the comment at the node delete to say that a deletion always adds its own history row.

I could leave the parameter name alone and only change the body of AddHistory. Then logAudit: true would silently mean "merge", and the next reader would be misled. I could also add a second parameter and keep the audit flag. That still needs a look: I have to check whether anything else reads the audit entries before I drop or move that behaviour. If audit writing is still needed, it probably belongs in AddHistory unconditionally, or gated separately, rather than tied to the merge decision.

The real work is inside AddHistory. It has to find the most recent history row for the same entity type and id. When merge is true and that row is a candidate, it updates the row with the new snapshot, summary and name instead of inserting. What counts as a candidate still needs deciding. The row should probably be by the same user and not a delete. Whether a time window applies I have to decide there too. A save after a delete must never fold into the delete row. The action deserves care as well: if the first row was a create and later saves merge into it, it should probably still read as a create, with the summary updated. The summaries are built from the list of changes, and "Bez zmian" appears when nothing changed. A merged row may need the combined changes rather than only the last save's.

All calls run inside the caller's transaction. The cascade loops already read with buffered: true so AddHistory can issue its own commands on the same connection. Any lookup I add inside AddHistory must pass the same connection and transaction. The owner client id (ownerClientId, or item.ClientId) is passed through unchanged, so merged rows stay attached to the right client.

Tests should pin down several cases. Two consecutive saves of one item, node or credential produce a single history row holding the second snapshot. A delete after saves adds a separate row. Deleting a client adds one row for the node plus one per item and credential, none merged. A save following a delete starts a new row. Edits to different entities never merge with each other.